The information view model no longer builds against the current CZGLib library, whose enums use different member names. It should compile again and keep the same behaviour: DC voltage chains get filtered correctly, and unknown equipment types get a sensible display name without throwing.

Right now the DirectVoltageOperational case filters chains by InputSensorMode.Direct. The equipment type display getter falls back to EquipmentTypeNames[EquipmentType.Falshiver] whenever the type has no entry. CZGLib has renamed its enum members; other modules are already moving to names like SignalType.TrigerReturn, UnitMode.Absolute and CZGOffMatrixValue.True. In the current library the DC-input member is InputSensorMode.DC, so the filter has to use that. For the fallback I use EquipmentType.None as the neutral key instead of a specific device, and I fully qualify it because a bare EquipmentType here is probably ambiguous with the Equipment.EquipmentType property or another type.

The ContainsKey guard keeps unknown types from throwing. That only holds if EquipmentTypeNames really has a None key, so I still need to check that. The comment above the getter still mentions Falshiver and needs rewording. A test should check two things: a DC voltage chain is offered for DirectVoltageOperational, and an unmapped equipment type returns the None name.